The intrusion panel command enum uses Hungarian "e"-prefixed member names such as eOutputOn and eNone. These clash with the project's naming conventions and read poorly in client code. The members should carry plain descriptive names, and every executor should keep issuing the same panel commands as before.

The output executors, IxdalinIntrusionExecutorOutputOn and IxdalinIntrusionExecutorOutputOff, pass IxdalinIntrusionPanelCommandType.eOutputOn and eOutputOff to the base executor constructor, along with the resource string and, for OutputOn only, a true flag. The enum members are being renamed to drop the "e" prefix. The old names will then no longer compile, so every reference has to move together. Here that is a simple rename to OutputOn and OutputOff. Some other members get more descriptive names instead of a bare strip of the prefix, for example eSyncTime becomes SyncPanelTime and eBypassPoints becomes BypassPoint. For the output commands the stripped names are already clear, so I keep them.

I change nothing else: the resource strings and the true flag stay as they are. The door, area, point and sync-time executors need the same rename, and so do the base executor's eNone default and its ready-to-arm checks. I still need to check any other references, such as serialization of the enum by name. A test should confirm each executor still reports the intended command type and display name.